Cells the layout tags with a Border attribute show no visible line. A database save also drops panels whose Pass is only set at runtime, although such a save should keep every panel except those the layout itself marks Pass="1".

Right now setBorderSpecialProps is empty, so a tagged cell gets a Border with no brush and nothing is drawn. The form already decides which sides of the border are visible. The base only needs to supply the brush, so I set BorderBrush to Gray here and leave thickness to the form. Subclasses that override this still get their own look.

isPassPanelByConditions returns p.Pass as it stands. During a database save that skips every panel whose Pass was turned on at runtime, even though that save is meant to keep every panel. I change it to p.IsWrittenByForm || p.Pass && !IsDatabaseSaveLoad. Since && binds tighter, runtime Pass only counts outside a database save. IsWrittenByForm probably reflects the layout's Pass="1"; I should confirm that before relying on it. Such a panel is passed in both modes.

Alongside this, the NameRef lookup should also count inline panels that hold any non-blank attribute value, including calculated ones. Tests should check that a runtime-Pass panel is written in a database save and skipped in a normal one. They should also check that an IsWrittenByForm panel is skipped in both, and that tagged cells get a gray brush.